The database tests in the billing test project overlap with the tests of the page methods. The same successful paths are checked in two places, so a single rule change breaks several tests, and each test file's summary no longer says what that file is for. In the line-and-pending tests, the successful deletion of a pending request item and the procedure category-type lookup are probably already checked by the page method tests. Keep only the behaviour those tests do not reach: refusals to remove already-removed or billed items, cancellation rules, and the patient bill search. Make the class summary say this.

Today `OnlyPendingItemsAndRequestsChange` inserts request 81 with item 1 (PD001) still pending. It calls `DeleteRequestItem("81", "PD001")` and expects true, then calls it again and expects false because the item is already removed. The first call is the plain success path. I expect the page method tests already take that path, so keeping it here duplicates them. `CategoryTypeOfAProcedure` checks `GetProcedureCategoryType` for "L", "R", "G" and the empty result for another hospital. That is probably also reached through the page's own calls, but I still need to confirm that before I drop it.

I don't want to lose the "already removed" case. So I seed PR_DETAIL row (81, 1) with status 'D' directly and drop the successful call. The repeated-delete assertion then still returns false against a row that starts out deleted. The final status check of D, B, P for the items and P for request 81 stays valid: request 81 keeps a pending item in PD003, so it should stay pending. The later `CancelRequest` assertions and the billed request 82 are unchanged. I need to check that these cancellation steps still behave the same when the 'D' row was inserted rather than produced by a deletion. As far as I can tell, nothing in them depends on how the row got its status.

The class summary should drop "the line split's category type" and describe "partly billed requests and the patient bill search", so it matches what is left. The sibling test files are being trimmed in the same spirit, so this file should follow the same rule: keep the branches the page tests don't take. The remaining test still pins down that a removed item or a billed item cannot be deleted, and that a billed request cannot be cancelled.